When an observatory is requested for a type that has none yet, the lookup creates and registers one for that type but returns a different observatory, one reached while walking up the base types. Callers receive an observatory for the wrong type. It should return the observatory created for the requested type.

The method registers the new observatory for t in _type2obs, then walks up the base types toward PNMLObject and attaches each type's updater to its parent observatory. Inside that loop both t and result are reassigned (t = cType, result = cObservatory), so on return result holds the last observatory reached, not the one created for the caller's type. The existing comment admits this: the two match only when t already had an observatory or is PNMLObject itself. Any derived type therefore gets an ancestor's observatory back, while a later lookup returns the correct one from the dictionary, so behaviour differs between the first call and later calls.

I don't want to restructure the loop, since it needs result as its moving cursor. Instead I keep a reference to the freshly created observatory before the walk starts and return that. The comment gets rewritten to match. A test should request an observatory for a type several levels below PNMLObject on a fresh instance, and check that the first call returns the same instance a second lookup does, and that it belongs to the requested type.